The migration step classes do not declare a common scenario-step contract, so they cannot be handled uniformly as steps that take typed arguments, or no arguments at all. The ChooseConfirmationFlowArgs constructor also uses misleading parameter names: migrationArgs for a license reference, and isDownGrade. Each migration step should declare the scenario-step contract that matches its arguments, and the args should use clear names. A leftover assertion helper in the forced-confirmation step should move to the standard guard.

At present ConfirmLicenseTransformedToAnotherTierStep implements only IMigrationConfirmStartForcedHandler. Its sibling steps are in the same position: ConfirmLicenseForAnotherTierStep, PerformMigrationStep, MigrationFailedStep, MigrationFinishedStep, MigrationContinueDecisionStep and PrepareMigrationStep. None of them state which argument type they run with. I want each one to implement IScenarioStep, using the generic form when it takes arguments. That means ConfirmLicenseTransformedToAnotherTierStepArgs here, an int result code for the failed step, and the plain form for steps with no arguments. Declaring it on the classes, rather than adding another base class, keeps BaseMandatoryMigrationStep, BaseMigrationStep and BaseActivationControllerStep as they are. I still need to check that the existing Execute signatures and stored _args already satisfy the interface, so that nothing else needs to move.

ChooseConfirmationFlowArgs takes the resolved license reference under the parameter name migrationArgs, and it spells the downgrade flag isDownGrade. I am renaming these to licenseReference and isDowngrade. Because both call sites use named arguments, they have to change together with the constructor. The values passed stay the same: ResolvedLicenseReference and IsDowngrade here, LicenseReference in the other step.

In the reject path, AssumptionGuard.Assert becomes Guard.Assert, with the same condition (CanRejectMigration()) and the same message that includes the scenario. I still need to confirm that Guard.Assert reports failures the way the old helper did. A test should check three things: that each step resolves as the expected IScenarioStep type, that ChooseConfirmationFlowStep receives the right license reference and downgrade flag, and that rejecting when CanRejectMigration() is false still fails the assertion.